In the Make2D line-dragging code, the two span variables used when a selected line snaps to a nearby point have swapped names. The one called originY holds the horizontal distance between the line's ends, and originX holds the vertical distance. A comment has to warn readers about this, and anyone editing the magnetic snapping logic can easily pair the wrong span with the wrong axis. I want the names to match the axes they measure, so the code reads correctly without the warning. Snapping behaviour must not change.

While a selected line is being moved, the code records two spans from origin and end. The variable named originY holds Mathf.Abs(origin.x - end.x), and originX holds Mathf.Abs(origin.y - end.y), and a comment admits the names are swapped. When one end snaps, the far end is moved to keep the line's offset. In the CheckMagneticForceX branches, which set the y coordinate, the offset is ScaleY times originX, which is the y span. In the CheckMagneticForceY branches, which set x, it is ScaleX times originY, which is the x span. So the arithmetic is right, but every use reads as mixing the axes.

The fix is to swap the names. originX becomes the x span and originY becomes the y span. Then every use flips with it: the two y-setting snap branches use ScaleY times originY, and the two x-setting branches use ScaleX times originX. The comment keeps only its note that each span restores the far end's offset. I considered swapping the expressions while keeping the uses, but that is the same change seen from the other side. Renaming to something new like spanX would also work, but originX and originY already carry the intended meaning, and keeping them makes the change easy to check. The ScaleX and ScaleY logic between the declarations and the snap checks isn't touched.

The main risk is renaming one use and missing another, which would swap the axes for real. I need to find every reference to originX and originY in this block, including any between the declarations and the first snap check, and make sure each one matches the coordinate it sets: y writes get originY and x writes get originX. These names are probably local to the block. It is worth a quick search for the same names elsewhere in the partial class, though, so I don't assume something that isn't there.

This is a readability cleanup. Other spots in Make2D also have unclear names, such as a123 and b123 near the line-position calculation and gemgy in the mesh vertex loop. Giving those descriptive names is the same kind of change and can go in alongside this one without changing behaviour.

A test should check that behaviour is unchanged. Take a line whose ends differ by different amounts in x and y, so that swapping the spans would show. Drag it so that key1, then key2, falls within the magnetic range of another point on each axis. Then check that the far end keeps its original offset along the snapped axis. A square-ish line would hide an axis swap, so it is the wrong case to test with.